The license web service client no longer fits the rest of the online-service code. Its user-account result still points at the data set type in the project's root namespace, while the shared data set now sits under the database service namespace used by the database and message clients. Its asynchronous calls also lack their completion handler types and the activation result arguments. The license client should compile and work against the shared data set.

The get-user-account completion arguments in the license proxy cast `results[0]` to `global::BenchStudioGpu2015.BenchStudioDataSet.BenchStudioGpuUsersDataTable`. The data set that the online services pass, including the BenchStudioGpuUsers table, is now declared in `BenchStudioGpu2015.cz.quaneno.database`, and the database and message proxies use it from there. So I point both the `Result` property type and its cast at the fully qualified `cz.quaneno.database` name. That keeps the `global::` style this file already uses, and it is more explicit than adding a using. I keep the `RaiseExceptionIfNecessary()` guard ahead of the cast, so an error still surfaces only when `Result` is read.

The async pattern in this file is also incomplete. I add the three completion delegates for ActivationCheck, TimeCheck and GetUserAccount, each taking its own event-args class. I also add the activation event args, which return a string and follow the same structure and guard as the others. The proxy's async methods and events probably rely on these, so I still need to check that their names line up there. Nothing in the project should still reference the old root-namespace data set. A test should confirm that `Result` yields the users table from the shared data set and that reading it after a failed call throws.